The shared protocol library that the client and server both use has renamed its enums to upper-case names and regrouped some reward kinds. Because of this, the in-app purchase code no longer compiles against it. Purchases from the Google store and the parsing of shop reward strings must build again. Each reward kind must also reach the right place in the player's inventory. Stars should become currency, consumable items should go to the item inventory, and a main character should be unlocked.

The purchase request is built as a ShopRealMoney. It currently sets MarketTypes.GooglePlayStore and ShopPriceTypes.Dollar. GetRewardList splits each reward string on its parentheses and tags the result with RewardTypes.Heart, ConsumableItem, Star or DressupItem. None of those names exist in the updated shared enums. The matching names are MarketTypes.GOOGLE and ShopPriceTypes.REAL_MONEY.

This is more than a rename, because the reward tags must agree with what UserInfo.Add_User_Item switches on. In that switch, HEART adds hearts, CASH adds to Consumer_Star, CONSUMABLE_ITEM fills User_ItemInventory, and MAIN_CHARACTER unlocks a character. So "star" has to map to CASH, "consumableitem" to CONSUMABLE_ITEM, and "main_character" to MAIN_CHARACTER. Under the old names the pairing did not line up: consumable items were tagged ConsumableItem, and that case added to stars. The new mapping removes that mismatch. SaleItems_UI and Shop_CL also use these enums, and they change alongside this file.

ShopProductType is still set with Enum.Parse on shop_itemtype. The renamed members include NORMAL_PRODUCT and RECORD_PRODUCT, so I still need to check the shop data strings. If they use the old member names, the parse will throw at purchase time. A test should feed each reward string form ("heart(n)", "consumableitem(t,n)", "star(n)", "main_character(id)") through GetRewardList and assert the RewardType, ItemType and ItemCount. It should also check that the built request carries GOOGLE and REAL_MONEY.